A label that has been given a localization key keeps following language changes even after it is removed. Calling SetLocalization more than once also piles up refresh handlers. After Remove, a localized label should stop reacting to language changes. Repeated calls should leave exactly one subscription.

Today SetLocalization attaches two handlers to the static refreshAllLocalizationLabel event on every call. One is an anonymous lambda that captures key, reloads _text from Localization and sets fontParams.needRebuild. The other is the named RefreshAllLocalizationLabel. Remove can only detach the named method, so the lambda stays on the static event. A removed label therefore still gets rewritten when Label.LanguageChanged fires, and it is kept alive by that event. Each further call to SetLocalization also stacks another lambda and another copy of the named handler.

My fix drops the lambda entirely and relies on RefreshAllLocalizationLabel, which probably reads this.key. I will check that it really does, because the lambda closed over the key argument. I subscribe the named handler only when haveLocalizationDictionary is still false, so re-keying an existing label just updates key. The doc comment needs to describe this. A test should remove the label, clear Localization, call Label.LanguageChanged and assert that the text stays what it was.